When a video input's stable-wait choice is changed in the input settings edit form and saved, there is no test confirming that the input settings list shows the saved value afterwards. A regression that drops or garbles the choice would go unnoticed.

The existing tests in SettingsReplyTests use a helper, EditThenList, that opens an edit form, loads it, runs an edit action, then opens the matching list form so its contents can be checked. No test uses it on the input pair, frmVideoInputSettingEdit and frmVideoInputSetting, so nothing checks that the stable-wait value reaches the list. I add a fact that loads through "LoadInput" and selects the last item of cmbStableWait. The last item is a valid index whenever the combo holds at least one item. The test asserts that StandIn.Invoke of "SaveMe" returns true.

The list check compares the combo's Text with grdInput cell column 8, row 0. Comparing against the displayed text, and not a hard-coded string, keeps the test tied to whatever the combo shows. That column index is probably where the stable-wait value sits, and I still need to confirm it against the grid layout.